The spatial index returns wrong nearest-vertex and radius-search results when it is filled incrementally or its bounds change. If vertices are added one by one and a new vertex lies outside the current bounds, earlier vertices can no longer be found. Moving a mesh vertex and recalculating the bounding box also breaks later lookups. Both building and incremental adding should give the same, correct search results, because mesh operations rely on these queries.

Today, when AddVertex gets a position outside _boundingBox, it only replaces the box with a larger one. Vertices already in _grid stay in cells that were worked out from the old bounds and cell scaling, so queries that look up cells under the new mapping probably miss them. AddVertex also never puts the vertex into _vertices, which the lookups probably read from, so incrementally added vertices may not be visible to searches at all. Separately, UpdateBounds recalculates the cell scaling but leaves _grid as it is, so the same stale-cell problem follows a RecalculateBoundingBox on a mesh whose vertex has moved.

I'll have AddVertex expand the bounds through UpdateBounds rather than keeping a second path that only swaps the box. UpdateBounds will clear _grid and re-register every non-null entry of _vertices. AddVertex will grow _vertices with nulls up to the given index and then store the vertex there, so index gaps do no harm. In Build I'll set _isInitialized before the grid loop, since AddVertexToGrid probably depends on that flag; this needs a check. The test should compare a built index with an incrementally filled one over sphere vertices whose minimum keeps widening. It should also check that a cube corner is still found after another vertex moves out to (3,3,3), and that a radius search at the new spot returns only the moved vertex.